Several menu commands on this map window do nothing when chosen. These are the menu entries for box drawing, line drawing, inserting text, fonts and symbols. The toolbar buttons for the same actions work. Users who go through the menus get no response and may think the feature is broken or missing. Each of these menu entries should behave exactly like its matching toolbar button, opening the same dialogs and applying the same settings. Menu and toolbar should then stay consistent.

Right now ToolStripButton4, 5, 7, 8 and 6 each have a Click handler that does the real work. Button 4 and button 5 seed LineWidth1 from LineWidth and open the options dialog, resetting Cancel1 when it comes back as -1. Button 7 shows FontDialog1 with colour enabled for inserting text. Button 8 calls ChangeFonts, and button 6 calls SymbolText. The menu items BoxDraToolStripMenuItem, LineDrawToolStripMenuItem, InsertTextToolStripMenuItem, FontsToolStripMenuItem and SymbolToolStripMenuItem exist, but nothing is wired to their Click events. That is why they are inert.

I could write five new menu handlers that call PerformClick on the buttons, or copy the bodies. The simplest and least duplicative fix is to add each menu item to the Handles clause of the matching button handler. That way, one routine serves both entry points. None of these handlers look at sender; they rely only on shared state such as LineWidth and Cancel1. So a menu item raising the event is harmless. One thing I can't infer from the names is which menu item goes with which button. BoxDra goes with button 4, LineDraw with button 5, InsertText with button 7, Fonts with button 8, and Symbol with button 6. This mapping should match each button's tooltip, and I still need to check that against the designer. The odd spelling "BoxDra" is the designer's name, and I keep it as is.

Other menu entries on related windows are being wired in the same round, but this window only needs the Handles clauses. A test could click each menu item and check that the same dialog appears as for the button. For the width options dialog, it could also check that cancelling still leaves Cancel1 at 0 afterwards.